The search panel control cannot be relied on right now. It is declared twice with clashing base classes and duplicate property registrations, and its visible states don't follow the data. I want one coherent panel. It should stay quiet until the user has typed the minimum number of characters, then run the search after the debounce. It should show a result count once results arrive, and an empty state when a long-enough search finds nothing. It should show an error state carrying the message, and hide both while loading. The clear button should reset everything and notify listeners. Screens built on it depend on this.

Today PeldevioSearchPanel exists in two places that disagree. One is a plain `public class ... : ContentControl` that registers Title, Description, Placeholder, IsLoading, ResultCount, MinSearchLength, ErrorMessage, HeaderActions and FooterContent. The other is a `partial class ... : TemplatedControl` that registers overlapping properties and its own ContentProperty. They cannot form one type: the base classes conflict and the same properties are registered twice. The state wiring in the static constructor is also uneven. A ResultCount change only refreshes visibility, and an IsLoading change only refreshes pseudo-classes, so the template can show stale pseudo-classes or stale parts.

I'll merge both into a single partial class deriving from ContentControl. The hand-rolled Content property and its registration go, because ContentControl already supplies Content. That makes the `Content = new TextBlock` initializer in the test bind to the inherited property and the template's content presenter. I'm not keeping the TemplatedControl route, because that would mean dropping the file that owns the debounce CancellationTokenSource and SearchText. Each duplicated property stays in exactly one half. The pseudo-class names used in the attribute get string constants, and the clear paths get bubbling ClearRequestedEvent and ClearAllRequestedEvent routed events. A ResultCount change should refresh both pseudo-classes and visibility.

The empty state needs one clear definition. ShouldShowEmptyState holds when the text is non-blank, at least MinSearchLength long, ResultCount is zero, the panel is not loading, and ErrorMessage is empty. HasFilters is simply non-blank SearchText. With those rules, loading and error each suppress the empty state on their own terms. The content area should be hidden while loading, on error, or in the empty state, and shown otherwise. That includes the cleared state, which the test checks.

Timing is the awkward edge. The debounce runs asynchronously, so the test needs a Pump helper. It calls Dispatcher.UIThread.RunJobs and sleeps 5 ms, for at most 200 rounds or until a condition holds. To prove that "ab" does not trigger a search with MinSearchLength 3, I pump with a condition that never becomes true, so the whole loop runs. That gives the 10 ms debounce plenty of time to fire wrongly if it were going to. Typing "c" must then produce exactly one search with "abc". The typing goes through the real inner TextBox of PART_SearchBox via KeyTextInput, so the test also covers the text flowing from the search box into SearchText.

The first test pins down several things. The title is shown. PART_MinLengthMessage is visible below the threshold. SearchCommand receives "abc". After ResultCount becomes 5, PART_ResultCount shows "5 resultados encontrados", the content area is shown and the empty state is hidden. I still need to check that the count format in the control produces exactly that text.

The second test drives the states directly. SearchText "zzz" with no results shows PART_EmptyState, and PART_ContentArea is not effectively visible. IsLoading hides both. An ErrorMessage shows PART_ErrorState with that message in PART_ErrorMessage and hides the other two. Clicking PART_ClearAllButton must null ErrorMessage and empty the search box text. It must also raise ClearRequestedEvent once and invoke ClearCommand once, after which error and empty are hidden and the content area is back. I still need to confirm that the template names all these parts as the code expects.